The same loops for "does the player hold enough of these variables" and "add or subtract these amounts" are copied across feature costs, crafting, and variable-changing actions. Consolidate them so every caller checks and applies amounts the same way. Copies can then no longer drift apart.

In this feature class, checkConditions walks myCost and returns false as soon as a variable's value is below the cost. payCost increments each named variable by -sign times the cost value, so a negative sign refunds. The crafting code repeats the same check with TrueForAll and the same increment loops for ingredients and products. The change-variables action repeats the increment loop again. I want two shared operations on the logic manager, one answering whether every amount is held and one adding amounts scaled by a sign, since that manager already owns getVariable.

The comparison must stay "value not below the amount", i.e. >=, so exact equality still passes. payCost passes -sign so its refund behaviour is unchanged. The crafting caller uses -1 and 1, and the action uses 1. I'm keeping checkConditions virtual; subclasses that override it probably need a look. A test should pin down exact-equality passing, a shortfall failing, and payCost with sign -1 restoring the amounts.